In the multiplayer hit handler, the array that holds the split direction and ball-position values is named `per`, which says nothing about what it holds. A similar vague name appears in the ball smoothing code. These should get descriptive names so the parsing is easier to read, with no change in behaviour.

`MultiPlayerHit` splits the incoming string on '$'. It then splits the first part on ',' into `per`, parses three floats with the invariant culture and builds `direction`. `parts[1]` becomes `power`. After that `per` is reused for `parts[2]` and parsed into `ballPosition`, which is then mirrored in x and z. The logic is fine. The problem is the name: `per` is unclear, and since it holds two different things over its life, a reader has to rely on the trailing comments to follow it. I'm renaming it to `coordinates`, which fits both uses because each holds an x,y,z triple.

I'm keeping the single reused array and not splitting it into two variables or a helper, so this stays a pure rename with the same parse order, the same indices and the same mirroring. In the smoothing class I'm renaming `fxfy` to `fallFactor`, since it is the `fallingCurve` sample that scales `normal.y`. No test needs to change. A check that a known message still produces the same direction, power and flipped position would confirm the behaviour is identical.